At the end of a minigame, the "new record" label appears whenever the score reaches any medal threshold, even when it is lower than the player's stored best. A medal-worthy score that does not beat the record should not be announced as a new record.

In the finish menu, VD_MiniGameController adds "NewRecordLabel" if mPuntuation reaches gold, silver or bronze points. That check ignores the profile's best score. Only the else branch compares against GetMinigamePoints. Comparing against the profile at menu time is also unreliable. Earlier, when the game finishes, the same comparison decides whether to call SetMinigamePoints. After a real record is saved, the stored value equals mPuntuation, so a later strict comparison would be false. I'll compute the comparison once at save time, keep it in a new field mNewRecord, and have both branches use it. I'm not re-querying the profile in the menu.

The Crawlaggar test already leaves the profile at 500 points with gold. I'll reset the level and play until the score is at least 10. If 10 is enough for a medal, that covers the buggy path. The test should check that the score is exactly 10 and that no NewRecordLabel shows. An equal score isn't a record because the comparison is strict.